The legend icon for the colour classification (three letters A, B and C drawn in different sizes and classification colours) leaks GDI resources. The fonts and string format it creates are never released. When drawing fails partway, the graphics object and the half-built bitmap are left undisposed. Maps redraw icons often, so these handles pile up. Please release every resource on both the normal path and the failure path, while keeping the current behaviour of returning null on failure.

GetIcon creates a bitmap through args.DrawingFactory.CreateBitmap and a graphics object bound to it. It then draws "A", "B" and "C", each with a Font sized from the matching ausd entry and a shared StringFormat fmt. On success, graphics is disposed and the bitmap is returned. Two things are wrong. The `font` variable is reassigned to a new Font twice without the previous one being disposed, and fmt is never disposed, so four GDI objects leak on every call. Also, graphics is declared inside the try. If an exception is thrown after CreateGraphics, for example from a missing font or a bad classification index, the catch only sets retval to null. Both the graphics and the bitmap are then left for the finalizer.

I'll move the graphics declaration above the try so the catch can reach it. I'll dispose each font just before reassigning it, and dispose the last font together with fmt after the final DrawString. In the catch I'll null-conditionally dispose graphics and retval before nulling retval. The success path already sets graphics to null after disposing it, so nothing gets disposed twice. I'm keeping the current try/catch structure instead of stacking using blocks. The font variable is reassigned in sequence, and the bitmap must outlive the method on success, so it can't be wrapped in a using.

A font or fmt created before a failure can still escape disposal. The earlier part of the method needs a look to see where font and fmt are created. A test should check that disposal happens on both paths with a fake drawing factory: on failure, the bitmap and graphics are disposed and null is returned; on success, the returned bitmap is still usable.